The hand-maintained Entitas layer for our UI components has grown bulky: every flag and value component carries long-form getters, nested add/remove branches and hand-rolled lazy caching of its matcher. Reading and reviewing these files takes far longer than their content warrants, and several members elsewhere are never used. I want the layer trimmed to a compact, readable form that keeps the behaviour callers rely on exactly the same.

For the TriggerLastCall flag, the current code has a full-bodied isTriggerLastCall getter that wraps HasComponent. IsTriggerLastCall(bool) compares value against the current flag state and then branches again to add the shared triggerLastCallComponent or remove it. UiMatcher.TriggerLastCall caches its matcher in a private static field, filled on first access by a null check. None of this is wrong. It is just ceremony repeated across every component file, and the header comment is longer than it needs to be.

I'll write the flag getter as an expression-bodied member. I'll recast the toggle as two explicit guarded cases: add when the value is true and the flag is absent, and remove when the value is false and the flag is present. This is logically identical to the old inequality-then-branch form, so calling it with the current state stays a no-op. The method still returns the entity, so chaining keeps working. For the matcher I'll use a get-only auto-property with an initializer instead of the lazy field. The one real difference is timing: the matcher is now built when UiMatcher's static initialization runs, not on first access. That should be harmless as long as UiComponentIds values are constants or ready by then, which I still need to confirm. Because UiMatcher is partial, these initializers span files, but each one is independent of the others.

The same treatment goes to the sibling flag and value component files. Where a member has no callers, such as some has/Replace/Remove helpers, I'll drop it, which means checking usages project-wide first. A test should pin down that toggling the flag on, on again, off and off again adds and removes the component exactly once each. It should also check that the matcher property returns the same instance on repeated reads.